The segment-setting routine uses a local called `menor` to hold the segment currently being visited while it walks the `Segment` enum. The name means nothing next to the French identifiers around it (`_etat`, `_verrou`, `Valeur`, `Position`), which makes an already subtle loop harder to read. I want the variable to have a clear, consistent name, with behaviour left exactly as it is.

In this method, `D` is cast to `D1`. If the value is above 16384, the code loops over every `Segment` value and writes `Valeur` into `_etat[Position]` for each one, under `_verrou`. Otherwise it takes a second branch. There, the loop keeps `D2` as the most recently visited segment value not above `D1` and writes to `D2` at the first value that exceeds `D1`. It then subtracts `D2` from `D1` and breaks. In both loops `menor` only holds the current enum value, and the name says nothing about that. It sits among French names, and it sits next to comments warning that the segments are not in ascending order, which is exactly where a reader needs the loop variable to be obvious.

I'll rename it to `segmentCourant`, which matches the file's French naming and says what it holds. I won't restructure the loops (for example by declaring the variable inside each `foreach`), because this change should stay a pure rename. Every use is local to this method: the declaration, the two assignments from `enu`, the `_etat` index, the comparison with `D1`, and the assignment to `D2`. All of them must change together or the code won't compile. Since the behaviour is unchanged, any existing tests of segment setting, including the above-16384 case, should still pass as they are.